The theme picker code is cluttered with casts that do nothing. Wherever it sizes its grid of themes (in layout, in painting and in mouse hit-testing), the column and row counts and the clicked cell are wrapped in conversions to double, float or int that the operands already have or would get anyway. This makes simple arithmetic hard to read and to check against the comment that explains the grid rules. I want these expressions made plain, with no change at all to the grid size, the cell placement or which theme a press selects.

The picker works out its grid in three places: the layout code, OnPaint and OnMouseDown. Each one sets Columns to the ceiling of the square root of MyThemes.Length, caps it at 4, and sets Rows to the ceiling of the length divided by Columns. OnMouseDown then turns the press position into a cell index. It removes the same centring offset that painting uses and divides by the truncated cell width and height. All of this is correct. The problem is that it is buried under casts. There is a cast to double on an int passed to Math.Sqrt, and a float cast around a quotient that is already float. There is also a cast to float on a divisor that would be promoted anyway, and an int cast around a subtraction made only of ints.

I check each cast before I drop it. Math.Sqrt takes a double, so the int length converts on its own. In the Rows expression, keeping the single cast to float on the length is enough. Dividing a float by the int Columns promotes Columns and gives a float. Math.Ceiling then takes that as a double, exactly as the old fully cast form did. In the hit test, e.X, b.Left, b.Width and W are all ints, so the outer int cast changed nothing. The int cast on CellWidth and CellHeight has to stay. CellWidth is a float (b.Width / 4 stored in a float), and dropping that cast would turn the division into float division, whose float result cannot be stored in the int X without a cast. I keep the existing truncating behaviour exactly.

The code itself points to a bigger cleanup. The Columns and Rows block is copied three times, as is the rectangle b, and a shared helper would remove that. I am not doing it here. The aim is a readability pass that is easy to confirm as behaviour-neutral, and restructuring the three call sites at the same time would make that harder to review. The same kind of redundant-cast cleanup is being done in other files of the library in the same pass, and I keep this file to the same narrow scope.

Edge cases stay as they were because the arithmetic types do not change. A length of 0 still gives Columns of 0 and a float division of 0 by 0. Whatever the old code produced there, the new code produces too. OnPaint is guarded by a null check on MyThemes. The other two sites still need a look for how they handle an empty or missing theme list, but that is outside this change. Negative offsets in the hit test still divide with int truncation as before.

A test should pin down Columns and Rows for theme counts from 1 up past 16. It should include the cases the comment gives: 7 themes give 3 by 3 and 12 give 4 by 3. It should check that Columns never goes above 4. For OnMouseDown, it should press at points inside, on the edges of and just outside each cell of a few grid sizes. Selected should come out the same as before, including -1 for presses outside every cell.